The "Create Variable" button on this dialog is named btbCreateVar, and its click handler is btbCreateVar_Click. "btb" is a typo for the "btn" prefix that the dialog's other button, btnClose, already uses. The inconsistency makes the control hard to find by name and invites further copies of the mistake. Please rename the button and its handler so they follow the same convention. The button's position, size, caption, tab order and click behaviour must stay exactly as they are, and the form must still build and open in the designer.

In the designer code, the "Create Variable" button is declared as the field btbCreateVar. InitializeComponent creates it, sets its Location, Size, TabIndex, Text, UseVisualStyleBackColor and the Name string "btbCreateVar", wires Click to btbCreateVar_Click, and adds it to Controls. The handler is defined in the form's code-behind file. The misspelling is the only problem, but it appears in several places: the field declaration, the instantiation, the section comment, every property assignment, the Name string, the event hookup, the Controls.Add call, and the handler's name in the other file.

I'm renaming everything together to btnCreateVar and btnCreateVar_Click rather than leaving the field alone and only changing the visible Name. A partial rename would keep the mismatch in code. The handler's signature and body stay the same. Only its identifier changes, and the EventHandler reference in the designer has to match it exactly, or the build breaks. The Name property string matters too. The designer serializes by that name, and any code that looks up controls by name would otherwise still see the old spelling. The layout values I keep as they are: Location (208, 489), Size (87, 23), TabIndex 3 and the text "Create Variable".

Beyond the two files, I still need to search the project for any other use of btbCreateVar. That includes code that enables or disables the button, and a .resx that might hold entries keyed on the old name. A grep for "btbCreateVar" should come back empty afterwards. There is little to unit test. The useful checks are that the solution compiles, the form opens cleanly in the designer, and clicking the button still runs the create-variable logic.